Under Mono the main form's drive scan breaks because the system drive can't be worked out when the system directory is empty. The form, and tests that drive it on Linux, can't list disk certificates. The scan should work there, with Windows behaviour unchanged.

Each drive's DriveInfo.Name is compared with the first three characters of Environment.SystemDirectory to find the system drive, which alone gets the per-user and Program Files searches. On Windows, "C:\Windows\system32" yields "C:\". Under Mono SystemDirectory is "", so Substring(0, 3) throws an out-of-range exception and the timer tick's scan never finishes. That blocks the new xUnit tests, which call tmKeyTokenManager_Tick on frmMain and expect m_sDriveList to be filled and the hard-disk list populated.

A length guard would skip the system drive entirely. Path.GetPathRoot on the bare value probably rejects an empty string. So I append Path.DirectorySeparatorChar first and take the root. On Windows that still gives "C:\", and under Mono "" becomes "/", which matches the root DriveInfo.Name there. The case-sensitive string.Compare stays as it is. A test should pin that a tick completes under Mono and lists the certificates found.